The UI test fixtures for e-mailed reports, slips, statistics and duplicate removal each carry the same boilerplate. Every one declares its own STA apartment and clears settings in its own setup. Each also shows frmMain and resets it on teardown, and each keeps a private copy of the helper that hands a modal form an action to run once its dialog loop is going again. These copies have drifted into different names and signatures: Later, Press, Click and Buttons. I want one shared way to get a fresh main window per test and one shared way to act on a modal form, so new tests don't copy this again.

Right now EMailTests holds its own frmMain field and is marked with the STA apartment attribute. Its SetUp clears Settings, takes the default frmMain instance, shows it and then opens an invoice list through DeschideFoaieToolStripMenuItem. Its TearDown sets the default frmMain back to Nothing so the next test gets a new one. It also has a private shared Later(Of T) that registers a Dialogs answer. That answer matches a form of type T, runs the action through BeginInvoke and returns True. The action therefore runs after the modal loop has started, so it can open further dialogs. SlipTests and StatisticsTests repeat the window setup and teardown almost line for line. DuplicateTests repeats it as well, with extra Nothing resets for the duplicate forms.

The helpers are the same idea in four shapes. SlipTests' Press differs from Later only in wrapping the lambda in a MethodInvoker. StatisticsTests' Click returns an answer function that runs a check and then clicks an item. DuplicateTests' Buttons calls BeginInvoke with the action and the form as argument, then also chains a Reply(DialogResult.OK). Keeping these apart invites them to diverge further, and each new fixture would need its own copy.

I'll move the main-window lifecycle into a base class, MainWindowFixture, which these fixtures inherit. It should carry the STA apartment, clear Settings, show frmMain and expose it as f, and reset the default instance on teardown. The derived classes then drop their own STA attribute and window plumbing. The deferred-action helper becomes an instance method on Dialogs, d.Later(Of T)(action), since it only wraps Answer and belongs with the other fluent calls like Reply and Shown. A shared static in the base class is the other option the code suggests, but tying it to Dialogs reads better at the call sites. I'm keeping the name Later because it says what happens.

Call sites map directly. In EMailTests, Later(d, open) becomes d.Later(open), and the explicit-type calls drop the d argument. StatisticsTests' Click calls become Later lambdas that do the check and then PerformClick inside the same deferred action. That is a small ordering shift, because the check no longer runs synchronously inside the answer. It reads the same form state, though, so nothing meaningful changes. DuplicateTests' Buttons also added Reply(DialogResult.OK). Wherever Buttons is replaced, the explicit Reply has to be kept or added, or the message box it answered will hang the test.

Inherited setup has one edge case. NUnit runs the base SetUp before the derived one, so EMailTests' OpenInvoiceList can keep using f, which is already shown with cleared settings. For teardown, derived methods run before base ones. DuplicateTests can keep a TearDown that only resets its duplicate forms, renamed to CloseDuplicateForms so it doesn't hide the base teardown. The base then resets frmMain. The base method names must not clash with derived ones, or one would shadow the other and skip the window reset.

This is a refactor, so the existing tests are the check. Every e-mail, slip, statistics and duplicate test should still pass with the same assertions. In EMailTests that includes the failed-send path against a closed port, which queues several Later handlers in sequence. That path confirms that handlers registered on Dialogs are still consumed in order when they go through the shared method.